When a stored-procedure call returns a row that cannot be read (for example, an ErrorCode column holding text instead of a number), the call fails, but the result reader is never closed. The connection then stays blocked, so the next database call also breaks. A failed read should leave the connection usable for the following call.

In the data-access method, the reader comes from _Abfrage.ErstelleReader. _LiesDatenInListeAus then fills dataList, and only afterwards is reader.Close() called. If reading a row throws, for instance on a conversion error, Close is skipped and the open reader probably keeps the connection busy. Subsequent calls then fail for a reason unrelated to their own data. I'm wrapping the read in try/finally so Close always runs and the exception still propagates. A using block would also work, but the existing code calls Close explicitly and the reader's type and ownership may differ, so try/finally changes the least. The behaviour that an empty result gives an empty list, not null, stays the same, and I'm updating the comment to say reading is cleaned up on failure too.

In the error-code test, I'll redefine sp_Test_ErrorCode so it returns 'kein Code' as ErrorCode. I'll assert that the executor reports an error through HatFehler rather than crashing. Then I'll restore the procedure and check that the same executor instance returns "Fehler 3" for Code 3, which proves the connection is free again.